The service's data context can no longer be used now that we run on a SQLite database file instead of SQL Server. Creating the model fails immediately, because the context still refuses to build its model in code and expects a designer-generated mapping. Even when that is fixed, a freshly deployed, empty database file has no tables, so the first query fails.

The context should work directly against SQLite. It should map every entity to its existing table name and key. The first time it is used on an empty database, it should create the full schema, so that a new installation starts without any manual database setup.

Today `OnModelCreating` in `TServiceDBEntities` only throws `UnintentionalCodeFirstException`. That is the database-first pattern, where the model comes from an EDMX mapping carried in the connection string. With the move to SQLite and a plain connection string, the model has to be built in code. Otherwise nothing works. The `DbSet` properties already describe every entity, so what is missing is the configuration that the designer used to supply.

I'm building the model in code and configuring it so it lines up with the tables that exist. I remove `PluralizingTableNameConvention` so that entities like `Log`, `Hardware` and `Presence` map to tables of the same name instead of plural forms. Many keys don't follow EF's `Id` naming convention: `CardCode`, `DeviceID`, `Message`, `Method`, and several composite keys such as `AreaTimes` or `TerminalStateDataHubs`. So I declare every key explicitly with `HasKey`, and keep the column order of composite keys as the tables define them. I also remove `StoreGeneratedIdentityKeyConvention`. Our keys are assigned by the application, and I don't want EF to treat single integer keys as identity columns and skip them on insert. On `TerminalStateDataHubs`, `TELastMaxSendedDataHub` and `LastSendMessage` are ignored. They probably have no column in the table, so mapping them would break every query on that set.

For the schema I don't use an EF initializer like `CreateDatabaseIfNotExists`. It relies on the provider generating DDL, which the SQLite EF6 provider most likely does not support. It would also want a migrations history table we don't need. Instead I turn initialization off with `Database.SetInitializer<TServiceDBEntities>(null)` in a static constructor. The constructor then checks `sqlite_master` for any table and, if it finds none, runs a SQL script embedded in the assembly under `TS.Management.Lib.DBContext.TServiceDBEntities.sql`. This keeps the DDL readable and under our control, and it matches the SQLite types exactly. The count comes back as `long`, because SQLite returns 64-bit integers.

Several edge cases matter here. The check runs on every construction, so a static `_SchemaChecked` flag under `_SchemaLock` limits it to once per process and keeps concurrent first requests from both running the script. The test is "no tables at all". A database that already has some tables is left alone, so a half-built schema won't be repaired. If the resource name is wrong, `GetManifestResourceStream` returns null and `StreamReader` throws, which at least fails loudly on first use. The whole script goes through one `ExecuteSqlCommand`, which relies on the SQLite provider accepting multiple statements in one command. I log creation through `_Log`. I still need to check that the class has such a logger field, because the ZK context declares its own.

Other places have to follow. The SQL script has to be added to the project as an embedded resource, with a logical name that matches the string above. Raw SQL that builds `SqlParameter` objects, as `SelectListService` does, has to switch to `SQLiteParameter`. Project references and `using` directives have to point at the `TS` namespaces. The connection string in configuration has to use the SQLite provider. Queries that depend on SQL Server-only functions still need a look.

A test should open the context on an empty SQLite file and check that all expected tables now exist. Opening a second context should not run the script again. A test should also insert and read back an entity with a composite key and one with a non-conventional key such as `IDCards`, confirming that application-supplied key values are kept. Finally, querying each `DbSet` should succeed, which shows that table names resolve without pluralization and that the ignored properties don't break `TerminalStateDataHubs`.